The shop top menu, with its item-purchase and in-app-purchase buttons, has a second way to open and close when its Animator has no controller: it flips an internal flag and reports itself open or closed at once. Several other shop dialogs, the notice page and the base UI class carry the same fallback. It hides badly set-up prefabs, because a missing controller just makes the UI snap open. It also leaves two behaviours to keep in step. Open and close should always go through the Animator's "FrameIn"/"FrameOut" triggers and "FrameInLoop"/"FrameOutLoop" states, with no silent instant path.

Right now `ShopTopCtrl` asks `IsUseAnimation()` before it touches the Animator. That check is true only when `m_Animator` is non-null and has a `runtimeAnimatorController`. When it is false, `OpenRq` and `CloseRq` set `m_IsOpened` without touching the Animator. `IsOpen` and `IsClose` then return that flag (or its inverse) and never look at the Animator. The class summary calls this an instant open/close. The result is that a prefab missing its controller still seems to work, so nobody notices the setup is broken. Every reader of `IsOpen`/`IsClose` also has to allow for two different meanings of "open".

I am going to delete the fallback outright rather than keep it behind a warning. The same pattern exists in `BaseUI`, `ShopItemPurchaseResultDialogCtrl`, `ShopRegisterBirthDayDialogCtrl` and `cNoticePageUICtrl`, and I want them all to follow one rule. In this class, `OpenRq` and `CloseRq` will fire the trigger directly and still run the `SlideInSetUp`/`SlideOutSetUp` loops over `m_SlideContentCtrls`. `IsOpen` and `IsClose` will keep their transition check and state-name check. `m_IsOpened`, `IsUseAnimation` and the summary line about the fallback all go. `BaseUI` is different: it still sets its own `m_IsOpened` in `Open`/`Close`, so there I remove only the branches and the helper, not the field.

The cost is that a prefab with no controller now fails differently. If `m_Animator` is null, `SetTrigger` throws a NullReferenceException. If the controller is missing, the state check probably never matches "FrameInLoop" or "FrameOutLoop". Any caller that polls `IsOpen`/`IsClose` before moving on would then wait forever. So I still need to check that every prefab using these classes has an Animator with a controller that includes these states. I should also check any scene or test that used to depend on the instant path.

A test should confirm that `IsOpen` is false while layer 0 is in transition and becomes true only once "FrameInLoop" is reached after `OpenRq`. `IsClose` should likewise wait for "FrameOutLoop" after `CloseRq`. The slide contents should still get their setup calls, in index order, on both open and close.